When the back end can't be reached, the gRPC client service raises an operation event (a message pointing the user to the login form). The test only checks that this event fires. It should also check that the event is delivered on the SynchronizationContext that was current when the client was created. UI callers rely on that marshalling to update controls safely.

The current test NoBackEnd_RaisesOperationEvent builds a Client against an unreachable address. It calls SendAuthParamsRequest and asserts that OnOperationEvent carries text containing "форму входа". It does not check which context the event is delivered on. A regression that raises the event straight from a gRPC continuation thread would still pass, even though UI subscribers would break.

I want a small test-only SynchronizationContext that counts calls to Post and runs the callback inline, so nothing waits on a message pump. I install it only around the Client constructor and then reset it to null. That makes it clear the client captures the context at creation rather than reading it later at send time. After the event arrives I assert exactly one Post. That pins down a single marshalled delivery, and it would catch both a missing marshal and any extra posts. The name of the test should say this context requirement. No production code needs to change if the client already captures the context. If it doesn't, that needs a look.